When a vertical match and a horizontal match meet at their ends to form an L or T shape, the board does not create the expected bomb. The branch meant to turn the meeting cell into a bomb only runs when the comparison reports that the lines do not meet at all, so real L/T corners are skipped and non-crossing lines take the bomb path instead. All four corner cases (left/right vertical with up/down horizontal) should make a bomb exactly when the lines actually meet, and not otherwise.

In the match-resolution code of InGameManager, CheckLOrT compares an x line with a y line. A result of 1000 or more is a crossing whose index (minus 1000) marks the special piece, and that case already has its own branch. The following branch, which logs 5555 and walks ver_left or ver_right to clear cells in glavnaMatrica, is the bomb-creation path. Right now it is guarded by check_ver==-42. -42 is the sentinel CheckLOrT returns when the lines do not meet, so the bomb path runs in exactly the wrong case. Any other value, meaning the lines meet at that cell, falls through both branches and nothing special happens.

The fix is to flip the guard to check_ver!=-42 in all four combinations: ver_left with hor_up, ver_left with hor_down, ver_right with hor_up, and ver_right with hor_down. Because this comes after the >=1000 test in an else-if chain, values of 1000 or more still go to the crossing branch first. So the bomb path gets only values below 1000 that are not -42. I keep -42 as the sentinel rather than change CheckLOrT's return contract, since other callers may depend on it; that still needs a look. The comment next to CheckLOrT also needs updating, since it currently says -42 sends the code down the bomb path. It should say -42 means no crossing and any other value is the bomb cell.

A test should build each of the four L shapes and check that exactly one bomb appears at the corner. It should also place two lines that do not touch and confirm no bomb is made. Separately, it should check that a true cross (result of 1000 or more) still takes the first branch.